The map's player-walk code in the PlayerPosition component is hard to follow because its local names don't say what they hold. One local is named after the "latest stage" but actually holds the stage where the player currently stands, not the latest unlocked one. Another has an unclear name but holds the player's world position before it is re-parented. Please rename these so the walk-once-per-unlock logic reads correctly. Behaviour must stay exactly the same; this is a readability cleanup only.

In Start, the component reads three stage IDs from DataManager.activeUser. The walk only runs when the stored player stage is below both the last unlocked stage and the final stage. The local holding latestPlayerPosStageID is called latestStageId, which sits next to lastUnlockStageID. Because of that it reads like the newest unlocked stage, and the comparison looks circular. Naming it playerPosStageID matches the field it comes from and makes the condition say "player is behind the unlock". Then, after the walk, it reads clearly that the stored player position is moved up to lastUnlockStageID and written back.

The other unclear local is posParMap. It captures Player.transform.position just before SetParent to the target stage, and it is the start value of the camera tween toward playerDest. It is a world-space position, as opposed to playerPos, which is local. So playerWorldPos says what distinguishes it. I'm keeping the tweens, delays, ease, the 1.5 offset and the save order as they are. This is purely a rename inside one method, so nothing outside the method references these locals and no other code in this file needs to change. The same tidy-up of vague names like temp and icesq is going on in other scripts alongside this.

The edge cases are the same as before: equality with the unlock or final stage skips the walk, and the missing-stage behaviour noted in the comment is unchanged. A test would only need to confirm the result is unchanged. When the stored position is behind the unlock and below the final stage, latestPlayerPosStageID ends up equal to latestUnlockStageID and the player is parented to the target stage. Otherwise the else branch runs.